In ChooseHeroNeedMaterialItem.SetNum, the local that holds how many materials are selected is just called num, so it is hard to tell from m_needNum when reading the colour and grey checks. Give it a clear name that says it is the selected count, with no change to what the player sees.

SetNum treats a null m_selectedList as zero selected and stores the count in num. It then builds the "x / y" label, which carries m_itemFullNumColor only when num equals m_needNum. It uses num != m_needNum to drive four things: the canAddObj toggle, the grey state of iconSprite and materialType, and SetStarGrey on materialStar. Next to m_needNum, a bare num reads like it could be either side of the comparison, and the comments already talk about "selected", so I'll rename the local to selectedCount. I'm only renaming. The exact-match rule stays as it is, including the case where having more than needed stays grey and addable, and the null fallback stays too.

The name has to change in every place it is used in the method: the declaration, both arguments to string.Format, and all four comparisons. If I miss one, the build breaks instead of the behaviour changing quietly. Nearby classes probably have the same vague num locals, and those could get the same treatment. No new test is needed. Any existing check on the label text and the grey and addable states for counts below, at, and above m_needNum should pass unchanged.